The paged list-and-summary query builders in the WEB edition data layer route plain string and dictionary work through a set of small helpers with unclear names: a trimmed-empty check, an equality check, an array joiner, a three-part SQL builder, and a dictionary adder. Reading these methods means chasing each wrapper to learn it does something trivial, which makes the SQL assembly hard to review or change. I want these query methods to read directly in terms of ordinary string and dictionary operations. The generated SQL and the returned dictionary must stay exactly the same.

The method builds a where clause and a union condition from `ptypeName`, `parID` and `lastLevel`. It then builds a detail SQL and a summary SQL and returns a dictionary holding the data table, a count, and two query results. Each basic step goes through a helper. `InstanceHolder1023.IsNullOrEmpty(EagerKeel.TrimValue(ptypeName))` decides whether a type name was given. `InternalHolder122.IsEqual` compares `parID` to the root marker from `StringTable.GetString(38968)`. `InstanceHolder0523.JoinStrings` glues the part arrays together. `StringFormatter.BuildSelectSql` concatenates three strings. `Token068.Add` inserts into the dictionary. None of these names says what it does, so a reader has to open each one to see how the SQL is assembled.

From how they are used, these look like thin wrappers over `string.IsNullOrEmpty` with `Trim`, `string.Equals`, `string.Concat` and `Dictionary.Add`. `BuildSelectSql` takes three fragments, and the result is used directly as a where clause or wrapped around `orderStatement`, so it looks like a plain concatenation. I plan to call the framework methods directly at each of these sites. I will leave the other helpers alone for now: `SingletonHolder0104.Concat`, `SingletonHolder0173.GetSingle`, `SingletonHolder0116.ToStringFromRef`, `StringArrayFactory.CreateArray` and `IrisLodge.Query`. Swapping those out would widen the scope. The part-array construction also stays as it is, because the index constants from `IntConstants` control the ordering and I don't want to reorder anything by hand.

The main risk is that the wrappers may behave differently from the framework calls. First, `ptypeName.Trim()` throws on null. The old trim helper may have tolerated null, so I need to read it before relying on the direct call, or confirm that callers never pass null. Second, the equality wrapper might have been case-insensitive or culture-aware, while `string.Equals` is ordinal. If `IsEqual` ignored case, a `parID` that matches the root marker only by case would now take the other branch. That would change both the `type` value and the last-level where clause. Third, `string.Concat` on an array treats null entries as empty. The joiner needs checking for the same behaviour, because `EscapeSqlLiteral(parID)` or `ToStringFromRef` could in principle return null. Fourth, `Dictionary.Add` throws on a duplicate key. The four keys come from distinct `StringTable` entries, so this should only matter if `Token068.Add` was doing an overwrite.

The same pattern appears in the sibling query classes for the other report types. There, `InstanceHolder1023.Check(EagerKeel.Normalize(...))` and the same equality, join, build and add helpers feed the same kind of SQL. I will convert those in the same pass so the classes stay consistent. One car-load query also unwraps a dataset through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...))`, which reads as plain indexing into `Tables`. Its boolean wrappers around the getters read like null-or-empty checks, but that needs confirming against `SelfHolder037.ToBoolean`, because the condition there inverts easily. After the edits, I also need to check whether any of these helpers still have callers elsewhere before anyone deletes them.

A test should compare the generated SQL strings before and after the change for each branch. That means an empty or whitespace-only `ptypeName` with `parID` equal to the root marker, the same with a non-root `parID`, each combination with `lastLevel` both true and false, and a non-empty `ptypeName`. It should also assert that the returned dictionary holds the same four keys with values of the same types. A case-variant `parID` and a null `ptypeName` deserve explicit cases, so that any difference in the wrappers' semantics shows up.